The EUPMenu code uses terse, hard-to-read names: the facial-feature array `feats`, the overlay array `ovrs`, and locals such as `hc`, `EList`, `id2` and `weaponAmmoTypes`. Some of these are misleading. Rename them to descriptive names so the appearance and weapon-restore code is easier to follow and maintain.

In this file, the face-loading code walks the shared `feats` array. For each feature it reads `ids[i + 5]`, divides it by 100, applies it with `_SET_PED_FACE_FEATURE`, and records it through `CharacterCreator.LoadFeature`. It then sets head overlays from fixed slots starting at `ids[36]`. The name `feats` says little. The array is declared as a static field next to the weapon-restore code and is also read by the face-saving code, so renaming it to `features` has to happen everywhere at once, or the build breaks. The same goes for `ovrs` becoming `overlays`.

This is purely a rename. The loop bounds, the `i + 5` offset and the divide-by-100 scaling stay exactly as they are. I'll update the comment about the required `ids` length so it refers to `features.Length`. The other files get the same treatment. The worst name is `weaponAmmoTypes`, which actually holds total ammo, so it becomes `weaponTotalAmmo`, and its partner becomes `weaponClipAmmo`. The rest of the project still needs a search for leftover references to the old names. No new tests are required beyond confirming that it compiles and that loading a saved face behaves the same as before.